Callers that build attach-skill battle log text have to pass `isTarget` explicitly to `_GetSpecificCard` and `_GetSpecificCardCostInformation`, even though they nearly always want the target side. I want that argument to be optional and to mean the target case when it is left out. This trims noise at call sites and keeps call shapes consistent with the other battle log builders, which are being relaxed the same way.

Right now `_GetSpecificCardCostInformation( SkillBase skill, bool isTarget )` and `_GetSpecificCard( SkillBase skill, bool isBuffText, bool isTarget )` both require `isTarget`. When it is true, the cost helper reads the first `SkillParameterCostFilter` from `ApplyCardFilterList`. `_GetSpecificCard` passes `isTarget` straight on to the cost, tribe/clan and card-type helpers. So the flag decides which filter list every piece of the text comes from. I'll give `isTarget` a default of true in both signatures. That is less intrusive than adding overloads or target-only wrapper methods. Existing explicit calls compile and behave exactly as before. The other helpers keep their required parameter because `_GetSpecificCard` always forwards its value.

Every call site that passes false must keep passing it, so I still need to check them. A caller that used to pass false and drops the argument would quietly switch to the target filters. Nearby builders such as `BuildTextGain` are getting defaults in the same spirit (`val1 = 0`). A test should pin that leaving out the argument gives the same text as passing true, for a skill that carries a cost filter.